Reading arrays of AccountID, InstanceID, HostID and VERSION out of a NetBuffer reports success even when an element inside the array fails to decode. The caller gets true along with a half-filled array. The two TString list readers, one for arrays and one for List<TString>, return nothing, so a truncated or malformed list cannot be told apart from a good one. Every one of these readers should report whether the whole collection decoded. Callers, including the table ReadFile_ paths that chain reader results, need to be able to rely on that result and stop treating bad data as valid.

The fixed-type array readers all work the same way. Each allocates the array from the size it read, then loops over the elements, calling Read(msg, ref obj[i]) and discarding the bool it returns, and finally returns true. A short or corrupt buffer therefore yields true plus an array whose tail is default values. The TString readers do track failure. They chain ret through KOR, CHN, ENG and the other fields and break out of the loop on false. But ret is declared inside the loop body and the methods are void, so that failure never gets out. The array overload also adds the partial temp before breaking.

For the element arrays, I check each element read. On failure I null out obj and return false right away. That matches how I expect the size-read failure above to behave, returning false with nothing usable. Handing back a partly filled array would invite callers to use garbage. For the TString readers, I move ret outside the loop, keep the existing break-on-false, and return ret. Changing the return type from void to bool is source-compatible for existing statement calls. Any caller that wants the result can now use it. In those two methods I leave the partial list as it is (items.ToArray(), or the already-built list), because the add-then-break ordering is existing behavior. The bool is what tells the caller whether to trust it. The count == 0 case still returns true with an empty collection.

The ReadFile_/WriteFile_ aggregators elsewhere now evaluate every method before combining with ret. A failure surfaced here will no longer silently skip later readers. Callers of the TString readers probably should start checking the return value, and that still needs a look.

Tests should pin down a few things. A buffer truncated partway through an AccountID/HostID/VERSION array should give false and a null array. A TString list missing fields should give false. Well-formed round trips should keep returning true with the same values.